Saving a new mapping fails with a null reference error when the mapping-names combo box text doesn't match an existing mapping, for example when nothing is selected or a new name is typed. Saving should still create the new mapping from the grid rows, without depending on an existing base mapping.

When the user saves a new mapping, the code looks up the combo box text with mapping.GetUserMapping and then reads selectedMapping.Mappings and selectedMapping.MappingType straight away. If the lookup finds nothing it probably returns null, and those reads throw before the new mapping is built. The comment above the lookup says it must resolve to an existing mapping, but nothing enforces that. The fix is to copy Mappings and MappingType only when selectedMapping is not null. Otherwise mappingNew keeps whatever new UserMappings() gives it, and the comment should be reworded to say the values are taken only when a mapping is found.

One thing needs a look. The later Set calls for each grid row write into mappingNew.Mappings. If the UserMappings constructor does not create that collection, the null case will still fail there. Refusing to save instead would block making a mapping from scratch, so guarding the lookup is the better approach. The shared-reference aliasing with selectedMapping stays as it is. A test should save with a combo box text that matches no mapping and check that no exception is thrown and that the grid rows end up in the new mapping.